In LevelWonController, the local variable holding the next dude to unlock is misspelled as "dudeToUnlocke". That typo makes the code harder to read and search. It should be spelled correctly, and the level-won screen should behave exactly as it does now.

In the level-won method, the code gets the save from GameManager and asks DudeList.GetNextDudeToUnlock for the next dude. It stores the result in a local called dudeToUnlocke. If that local is non-null, the code sets NextDudeImage.sprite from its UISprite. It then computes the stars still needed as StarsRequired minus save.Stars and formats NextDudeText.text with that number. The trailing "e" is just a typo. It does nothing, but it makes the variable name harder to search for.

I am renaming every use of that local in this block to dudeToUnlock: the declaration, the null check, the sprite assignment and the stars calculation. The variable is local, so nothing outside the method can refer to it, and the rename should not change behaviour. The null check, the subtraction order and the string.Format call all stay the same. There is no logic to test here. A successful compile and a quick check that the level-won screen still shows the next dude's sprite and star count are enough.